The project class keeps its own copy of the code that turns a security code into a SecureString and back, using marshalling directly. The TaxonomyLoader's ProxySettings already does this job. The project class should go through that one routine, so the two cannot drift apart, while null inputs still give the same results as today.

Right now ConvertToSecureString builds a SecureString one character at a time, treating null as empty, and then marks it read-only. SecureStringToString returns an empty string for null, and otherwise copies the SecureString out through Marshal.SecureStringToGlobalAllocUnicode and zero-frees the buffer. ProxySettings probably does the same work already. Keeping two versions means a fix to one can miss the other. So both methods become thin wrappers around ProxySettings.ConvertToSecureString and ProxySettings.SecureStringToString. Once the marshalling code is gone, the System.Runtime.InteropServices using is no longer needed. I also add a summary saying where the conversion now lives.

I keep the null handling in my wrappers: text is replaced with string.Empty, and a null SecureString still returns string.Empty. I don't yet know how ProxySettings treats null, so that still needs a look, and I don't want the callers' behaviour to change. I also still need to check whether ProxySettings makes its SecureString read-only, as the old code did. Tests should pin down four things: a round trip of a non-empty string, a null string turning into an empty SecureString, a null SecureString returning an empty string, and a round trip with non-ASCII characters.